Message popups in the equipment item tab still pass their popup type through MsgPopupParam.TYPE_OK. Elsewhere in the UI the same thing is spelled several different ways: P_MSG.O_BTN, EMsgPopupType, PopupDefine.MSG_POP_TYPE and MSGPOP_TYPE. OpenMsgPopupAction should get its popup type from one consistent source everywhere, VMMsgPopup.MsgPopupType, which the popup view itself defines. The equipment error messages should keep showing the same single-OK popup as today. With one source, a reader does not have to chase several parallel enums to know which button layout a call produces.

In the equipment item tab, several error paths call PopupEventDispatcher.GetInstance().OpenMsgPopupAction with MsgPopupParam.TYPE_OK as the first argument. They are: the two ERROR_180103 branches, ERROR_180102 when no equip button or user item is selected, ERROR_180107 after CloseEquipmentPop, and ERROR_180101 when the item's WearLevel is above the player's level. Every one of these is a plain OK message with an empty title and no callback. The problem is that this file, like its neighbours, picks its own constant for the popup type. The other tabs use P_MSG.O_BTN, EMsgPopupType, PopupDefine.MSG_POP_TYPE and MSGPOP_TYPE for the same idea.

I am going to replace each TYPE_OK argument with (int)VMMsgPopup.MsgPopupType.OK. That matches what the promotion, mail, visit and arena tabs are switching to. The cast shows that the dispatcher takes an int. Keeping the enum on the popup view gives one source for the values, so I don't see a reason to add another wrapper constant. I still need to check that MsgPopupType.OK has the same integer value MsgPopupParam.TYPE_OK had. If the two differ, the button layout changes silently.

Only the type argument changes. The message text, the empty title and the null callback stay as they are, and so do the surrounding conditions and the CloseEquipmentPop calls. After this, MsgPopupParam may have no users left. Whether to delete it depends on a project-wide search, so it needs a look rather than removal here. A check should confirm that each of the five equipment error cases still shows a single OK popup with the right localized string, and that the WearLevel case still closes the equipment popup before showing the message.